Money saved on a phone set to one locale might be misread after the device switches to another locale, for example Russian with its comma decimal separator. A player's balance must survive a locale change in either direction. Tests need a way to run the game under a chosen locale.

The test harness starts the game host process and sets PLAYERPREFS_FILE and REMOTE_CONFIG_FILE in its environment, but nothing about locale. Every run therefore inherits the machine's own culture. A bug where money such as 1234.5 is written with one decimal separator and parsed with another would never show up on an en_US build machine. I want a Locale field on Game, null by default. When it is set, it goes into LC_ALL for the child process. When it is null, the environment stays untouched, so existing tests keep the machine's locale. LC_ALL overrides the other LC_* variables, which is why I use it rather than only LANG. I am not yet sure the host actually derives its culture from LC_ALL, and that still needs a check.

The test should save 1234.5 and play under ru_RU.UTF-8, letting time pass so a save happens. It then reloads the same prefs under en_US.UTF-8. The money must read back exactly in both steps, which covers both directions of the change.